The galaxy theme setup script is hard to read because of cryptic names. The theme index field is called GTI. The level object found by name is "interchange", and its mesh, collider and renderer are "intInterchange", "interchangeCol" and "intRend". The ambient occlusion texture is "aom", and the recursive helper's argument is "TT". Anyone maintaining theme application has to work out what each one means first. The names should say what each thing is, and nothing the script does at runtime should change. Several other scripts in the project are getting the same treatment.

On Start, the script finds the main script and copies its currentTheme into the int field GTI. It uses that index into themes to set the ambient light, and it swaps in a fixed colour for the LVL_J_00 level. It enables the matching galaxyWinStuff entry, colours the rotation highlighter and the in-game timer, and assigns the character body and face materials. It then walks every child of LEVEL MAIN through recursiveFix. Next it finds a GameObject named after the loaded level, with any "c" removed unless the level name contains "debug". If that object has a MeshFilter and no MeshCollider, the script adds a collider. It gives the renderer the theme's level material and, if one loads from Resources, applies the ambient occlusion texture to "_AO". At the end it sets LEVEL_MATERIAL with zero alpha and destroys itself.

Nothing here is broken. The problem is readability. GTI, TT, aom and the "interchange" family give no hint of their meaning. "Interchange" reads like a game concept, but the object is just the level mesh found by name. Across the same pass, other scripts are renaming opaque names such as lightCOMP, abc, CR, LR and RC in the same way. So I want one naming style: themeIndex, levelObject, levelMesh, levelCollider, levelRenderer, aoMap, and parent for the recursive argument.

I'm keeping this to renames only. The code suggests other tidy-ups. GameObject.Find(goName) is called twice. The component lookups use the typeof-and-cast form. The Application.loadedLevelName checks are repeated. Folding any of these in would mix behaviour risk into a pass that should be trivially reviewable. Each rename is one-to-one, and every use of a name is in the same method, so the control flow, the string literals ("AO/", "Ambient_Occlusion", "_AO", "_Alpha") and the colour constants all stay exactly as they are.

The one rename that can reach outside this file is GTI. It is public, so other scripts may read or write galaxyThemeManager.GTI. I need to search the project for GTI and update every reference, or the build fails. The compiler will catch any I miss, so there is no silent risk. The field is marked NonSerialized, so no scene or prefab data is keyed on the old name and nothing is lost in saved assets. The component also destroys itself at the end of Start, so any outside reader probably only touches it early. That doesn't change the need to update references. The other names are locals or a method parameter, so only this file is affected.

Edge cases are few, since the logic is untouched. The null checks on the found object, the MeshFilter, the existing MeshCollider, the Renderer and the loaded texture keep their meaning under the new names. The recursion in recursiveFix still goes through parent.childCount and GetChild in the same order. I should confirm that no new local shadows a field, for example that nothing else in the class is already called levelObject or parent.

The first check is that the project compiles with no remaining GTI references. Beyond that, a test should show that the behaviour is unchanged. Loading a level under each theme should give the same ambient light, timer and arrow colours, character materials and level material as before. The level object should still get a MeshCollider when it has none. The AO texture should still be applied when one exists. LVL_J_00 should still get its fixed ambient colour.